The INI writer in the INI namespace still runs on the untyped ArrayList. Every read needs a cast, and each write copies the whole file into a string array twice: once so the lookup helpers can search it, and once more so it can be saved. The extra copy that exists only for searching also risks going out of step with the list it was made from. I want the writer to work on a typed list of lines, with no casts and no conversion steps. Reading and writing INI files must behave exactly as they do today.

Right now EcrireINI fills an ArrayList from File.ReadAllLines. It copies that list into a string[] called tab just so TrouveCle and TrouveSection, which take string[], can search it. The line that looks for the end of a section casts each element back to string. At the end the whole list goes through ToArray(typeof(string)) a second time before File.WriteAllLines. The cause is the untyped collection. Nothing is wrong in behaviour, but the casts and the parallel array are noise, and if anything were ever inserted between building tab and using it, tab would be stale.

My plan is to switch to List<string> and widen the two helpers to take IList<string>. They can then search the live list directly, and tab disappears. I prefer IList<string> over keeping string[] and calling ToArray. The helpers only index and count, and a string[] still fits IList<string> if any other caller passes an array. Whether other callers exist still needs a look. Inside the helpers, Length becomes Count. File.WriteAllLines accepts IEnumerable<string>, so the list can be passed as it is. The using has to change from System.Collections to System.Collections.Generic. I should check that nothing else in the file still needs the old namespace.

The logic itself stays the same. Section and key matching is still case-insensitive through String.Compare with ignoreCase true. A key line still needs an '=' at a position greater than 0. The search for a section's end still stops at the next line that starts with "[". Tests should pin down three cases: updating an existing key in place, adding a key to an existing section just before the next section, and creating a missing section at the end of the file.